The explosion effect code has local variables with meaningless names. In MakeExplosion the computed scale factor is called `num`. In Spawn the random prefab index is also called `num`. Anyone reading or debugging the code has to work out what each value means, and the same name for two unrelated values makes this worse. The same problem exists in other effects code: music tag handling, reusable particle systems and flash light updates. I want these locals to have descriptive names so the code reads clearly. Behaviour, log output and spawned effects should stay exactly as they are.

In MakeExplosion, the requested size is divided by the integer value of the ExplosionSize that Selector picks. The result goes into a float named `num`. If that value is zero, infinite or NaN, an error is logged once and the method returns. Otherwise `num` is passed to Spawn for the Huge, Large, Medium or Small prefab array. Spawn then draws a random integer from 0 up to but not including `prefabs.Length`. That integer is also called `num`, and it indexes the array. Two different quantities share one generic name, and the comments have to explain what each one is.

The error message already calls the first value a "scaler", and Spawn's parameter is already named `scaler`. I will use that name in MakeExplosion so the value has the same name from the division all the way into Spawn. For the random value in Spawn, `index` describes what it is. Adding comments instead would leave the confusing name in place, and extracting methods would be more churn than a rename needs. I am doing the same kind of rename in the other effects files, such as `elapsed` and `curveTime` in the flash update and `factor` in Multiply. The touched names are all locals except Multiply's parameter, and callers that pass it positionally do not need to change. Any caller using `i:` as a named argument would probably still need a check.

The interpolated error string changes only which variable it reads. It still prints the same value, so the logged text stays the same. Nothing about the zero, infinity and NaN checks, the prefab choice or the scale applied to the particle transform changes. A test should confirm that a valid size still spawns from the matching prefab array with the scale set to size divided by the enum value. It should also confirm that a size giving a zero scaler still logs the error and returns without spawning.